The employee screen's UI tests cover only the basics: saving, loading and deleting an employee. Several workflows people rely on every day have no coverage. These are batch-moving selected employees to another department, clearing fingerprints and passwords on the terminals of an employee's zone, enrolling and deleting fingerprints both on a terminal and on the USB sensor, setting and removing passwords and cards in Android mode, and capturing and clearing a photo from the camera. A regression in any of these would go unnoticed until someone reports it from the field. I want tests that drive each of these flows through the real module and check both the database and the device afterwards.

The current test class for the employee module saves, reloads and deletes one employee through the UI. It relies on the shared helpers imported from `HrUi`. Those appear to include `OpenEmployees`, `Answering` with `On<T>` handlers for modal dialogs, `Get`, `Click`, `Press` and `WaitFor`. There is also a `Save` helper here. Nothing exercises the parts of `EmployeeModule` that talk to terminals, the fingerprint sensor, the camera or the batch-update dialog, and those are the riskier paths.

Each new test needs a fresh employee, so I'm adding a `NewEmployee(pin, zone)` helper. It builds an active employee with the default department and position, attaches an optional zone, and asserts that `CreateEmployee` returns `SAVESUCCEED`. That way, setup failures surface as setup failures. For the device flows I need a terminal row and a device that answers at 127.0.0.1. A `NewTerminal` helper creates a zone and uses `StandaloneTerminal.Add` to register a device that already knows the employee's pin. It then stores a category 1, TCP/IP terminal on port 4370 in that zone. Keeping the zone and terminal codes distinct per test (72 through 76 for pins) avoids collisions in the shared "Database" collection. A small `Fingerprints` helper filters stored templates to `BioType.FP`.

For batch update I call `m.BatchUpdate` with two employees, answer `FrmBatchUpdateEmpInfo` by ticking `chkDepartment`, picking the new department, and pressing OK. Afterwards I check the returned flag, the code it passes back, and that both employees moved.

Clearing fingerprints and passwords runs asynchronously and reports through `FormPopupNotify`. So I wait on the popup's list view gaining lines, and in the fingerprint case also on the device losing the templates. Only then do I assert on the database and on `FindUser(...).Password`. The popup is a singleton, so the test closes it at the end. For the second operation I record the line count first, so I am waiting for a new line rather than the first one.

Enrollment is the trickiest test. On the terminal side I select the machine in `cmbMachines`, connect, click a finger picture, simulate three presses, and pump messages before checking template number 3. A second click on the same finger should ask for confirmation and delete the template in both places. On the sensor side, switching `rdgEquipmentType` to the sensor should leave the module sensor-ready and disconnected from the terminal. There I repeat the enroll and delete through `ZKFPEngX.PlaceFinger`. The Android-mode test flips `GlobaVaribles.IsAndroid` and restores it in `finally`, because other tests depend on the default. The edge cases it checks are these:
- the password is stored as a template but shown masked as six asterisks;
- the card number is shown in clear;
- deleting the password removes the template and empties the field.

The camera test answers `FormCapture` by capturing and confirming. It saves and checks that `emp_photo` is non-empty, then clears the photo, saves again, and expects null. Separately, the department picker and the tree search also lack coverage, so I'm putting those in their own test class rather than crowding this one.